The test harness starts the update server through a small helper that launches an exe under mono, but the helper takes only a single argument string. To pass the server both its directory and its URL, the test splices quote characters into that string so the helper's own quoting ends up producing two arguments. This is fragile and hard to read, and it breaks as soon as the helper's quoting changes. Callers should be able to hand over separate arguments directly. The lib.dll replacement test also rebuilds the same expected content twice, and should state it once.

Right now `Mono(string exe, string args)` builds the command line by putting quotes around the exe and around `args` as a whole. The server start call depends on that: it passes `ServerDir + "\" \"" + Url`, so the opening and closing quotes come from the helper and the middle `" "` comes from the caller. It works only because the caller knows exactly how the helper quotes. I want the helper to take `params string[] args` and join them with `" "`, each one wrapped in quotes. The server call then becomes `Mono(..., ServerDir, Url)`. A caller that passes one string still gets the same command line, so single-argument uses should keep working. I still need to check any other callers in the file.

I'm not adding real escaping here. An argument that contains a double quote would still break the command line, as it does today. The temp paths and URL here probably don't contain quotes. If the helper is called with no arguments, the join gives an empty string, so mono receives a trailing `""` argument. No current caller does that, but it is worth knowing. The helper never used anything from `System.Text`, since `string.Join` and concatenation both come from `System`, so `using System.Text` isn't needed and I'll drop it.

In the lib.dll test, `length` is read from the copied file and then `new string('x', (int)length)` is built twice, once for the server file and once for the assertion. I'll build that string once as `newLib` and use `newLib.Length` in the form JSON. The content and length stay the same, but the written file, the advertised length and the expected result can no longer drift apart. The existing setup already pins down the quoting change: `WaitFor` only succeeds if the server starts with the right directory and URL and answers a download. The lib.dll test still asserts that `Holds("/lib.dll", newLib)`.